The WebServices3 client proxy in the shipper service does not work as a whole. The class is spread over several partial pieces, and some of those pieces refer to data types and operations that nowhere exist. The class-level declaration also carries a long list of serializer includes and designer attributes, some naming unusual framework types. The goal is a WebServices3 client that compiles and can be constructed and called against the BVC5 WebServices3 endpoint. That matters because the shipper integration cannot authenticate or reach the store until this proxy builds and its calls serialize.

Right now the WebServices3 declaration opens with one large attribute block. It holds XmlInclude entries for BusinessEntityBase and a run of numbered variants from BusinessEntityBase1 through BusinessEntityBase26. It also includes System.Xml.XmlWriter, System.EventArgs, System.MarshalByRefObject and System.Reflection.MemberInfo. Alongside these sit the WebServiceBinding attribute naming "WebServices3Soap" with the WebServices3 schema namespace, plus DesignerCategory("code"), DebuggerStepThrough and GeneratedCode. The class inherits SoapHttpClientProtocol, and the rest of it lives in other partial pieces.

That block is a liability. It is unclear whether all those numbered BusinessEntityBase types resolve in this project, and any that do not will break the build. The framework types in the include list are a different problem: XmlSerializer cannot map XmlWriter, MarshalByRefObject or MemberInfo. When the proxy builds its serializers it would probably throw, so even a successful compile gives a client that fails on first use. Attributes such as DebuggerStepThrough and GeneratedCode do not allow multiple instances. If another partial piece of WebServices3 already declares them, this declaration collides with it. I need to check which pieces carry what.

I could prune the include list down to the entries that resolve and can be serialized. That still leaves me maintaining a hand-edited list of numbered types whose purpose is unclear. It also keeps the duplicate-attribute risk. It is cleaner to drop the whole block from this piece and let the class declaration stay plain. I do need to confirm that the WebServiceBinding name and namespace still apply somewhere. The SoapDocumentMethod attributes on each operation carry explicit action, request and response namespaces, so the calls should still be addressed correctly. Still, I want to verify the binding before I count on that.

Beyond this file, two things are needed. First, the data types the proxy uses must be defined in the WebServices3 schema namespace: AuthenticationToken with UserBvin, ExpirationDate, ExpirationDateUTC, IsExpired and TokenRejected, plus RMA, RMAItem and the others, all inheriting BusinessEntityBase. Second, the operation bodies that the callback fields and events expect must exist. One example is Datalayer_ComponentSettingsManager_ClearAllSettings, with its Begin, End and Async forms. The synchronous and End forms pass the token ByRef and read it back from results(1). The MissingBVC5Services3 proxy under the galdevan.net namespace also needs its own AuthenticationToken. That one is separate from the WebServices3 one, so the two must stay in their own namespaces and not clash.

A test should first pin down that the project builds. It should then check that constructing WebServices3 does not throw while serializers are being prepared. Serializing a request with an AuthenticationToken should produce elements in the WebServices3 namespace. A round trip through a synchronous operation such as ClearAllSettings should return the boolean from results(0) and update the token from results(1).